The NFC-e and NF-e search filters hard-code magic numbers. The authorized status codes appear as a literal list of 100, 150 and 6000. The offline-contingency emission type appears as a bare 9. The same literals are repeated across several search and report classes, including the Contingência and Pendentes cases here. Readers cannot tell what the numbers mean, and a change to either value would have to be found and edited in every copy. These values should be expressed through named domain values in one place. Query results must stay exactly as they are today.

In this search, when statusNF is anything other than Todos, a local list autorizados is built from the literals 100, 150 and 6000. That list feeds SqlFilter.notInForInt on NFCeDR.Codigo_Status. Two cases, Contingência and Pendentes, also bind the Tipo_Emissao parameter to the literal 9. Contingência matches that value with equal. Pendentes uses it in its own filter with Codigo_Status 0, Numero_Nota and not-inutilizada. Several sibling classes in BLL repeat the same literal list and the same 9. A nearby NFC-e parameter list already writes the model as Movimento_NFe.MODELO.NFCe.toInt(), so the codebase has a convention that these spots ignore.

I follow that convention rather than adding a local constant in each file. Per-file constants would still leave the duplication and the risk of drift. I take the authorized codes from a single list on Movimento_NFe, statusAutorizada. I take the emission type from Movimento_NFe.TIPO_EMISSAO.ContingenciaOffLine, using toInt() where a parameter value is needed. In the LINQ predicate I use an int cast. The same replacement goes into every file that repeats the 9, so its meaning lives in one spot. The bridge code's Liberar_Movimento literals 1, 2 and 3 get the same treatment through Movimento.LIBERAR_MOVIMENTO.

Behaviour has to stay byte-for-byte identical. ContingenciaOffLine must resolve to 9, and the shared list must hold exactly 100, 150 and 6000. Because the local variable now aliases a shared list instead of a fresh one, nothing may add to or remove from it. notInForInt probably only reads it, but that needs a look, and a read-only exposure would be safer. The LINQ filter for case 4 still compares Codigo_Status against 100 and 150 individually and does not exclude 6000. That difference from the SQL filters still needs a look before anyone assumes the two agree.

A test should build the query for Contingência and for Pendentes and compare it with today's output. It should assert that the Tipo_Emissao parameter value is 9. It should assert that the not-in clause lists 100, 150 and 6000 in the same order. It should also confirm that running the search twice leaves statusAutorizada unchanged.